The quick-select item's loop-frames setting is never read from the XML. The block meant to load it re-reads the die-on-last-frame value instead, so itemLoopFrames keeps its old value whatever the XML says. It should reflect the configured loopframes value.

The block labelled as loading the Tier 5 die-on-last-frame value sits right after that value has already been read and printed. It calls GetValueFromTier6 again on the same "dieonlastframe" path and assigns the result to itemDieOnLastFrameString. The print that follows reports itemLoopFrames, which this block never touches. It looks like a copy-paste slip: the loop-frames lookup was meant to go here, but the key and the target were never changed.

I'll query the same xml/ui/quickselect/category/item path with "loopframes" and set itemLoopFrames to true when the string equals "true". That matches the comparison style the neighbouring fields probably use. This assignment only ever sets the flag to true. If the value is anything else, or is missing, itemLoopFrames keeps whatever it held before, so its declared default still needs a look. A test should load XML with loopframes set to "true" and check that itemLoopFrames comes out true. A second check with it absent or "false" should show the flag left unchanged.